The card solution no longer compiles. Several files import `TELVOVIO.BPOPadrao.DML.Tipos`, `TiposCartao`, `TiposAcesso` or `TiposBack` as if they were namespaces, but they are classes holding nested types. Builds fail, so nothing can ship. The code should compile again with the same runtime behaviour. Customer lookups by login and by CPF must return exactly what they return today.

The directives such as `using TELVOVIO.BPOPadrao.DML.Tipos;` name types, not namespaces, so the compiler rejects them. The fix is to turn them into `using static`, which brings the nested enums and types of those classes into scope. The `Plano` alias also points through `TiposCartao.Tipos.TipoPlano` and needs to go to `BPOPadrao.DML.Tipos.TipoPlano`. Once the static imports are in, the bare name `Clientes` in the customer dispatcher is probably ambiguous: one of the imported type holders likely exposes a member with that name, and the collection in `TELVOVIO.BPOCartao.DML` competes with it. Renaming either type would spread much further than qualifying the references.

So I write `DML.Clientes` for the return types and locals of `ObterListaClientes_Login` and `ConsultarCliente_CPF`. Inside namespace `TELVOVIO.BPOCartao.DAL` that resolves to `TELVOVIO.BPOCartao.DML.Clientes`, though I still need to check that nothing defines a closer `DML` namespace. The interface declarations and `BoCliente` must use the same qualified type so the signatures keep matching. Behaviour is untouched: the login lookup still returns null when no row matches, and the CPF lookup still returns an empty collection. A test should pin both of those down, and the solution must build cleanly.